In PopulationGateEngine, the two locals that track fallback labels for unplaced rows are called `outsideSources` and `unassignedSources`. The plural names suggest they hold collections of sources. In fact each holds a single label string, taken from the gates' `OutsideSourceLabel` and `UnassignedSourceLabel`, for a row that falls outside every source or inside a source but in no gate. This misleads anyone reading or changing the label fallback logic. Both assignment paths should name these values for what they are, with no change at all to which label a row receives.

The engine has two places that assign a population label to each row, and both follow the same pattern. One loops over `runtimes` of type `GateRuntime` and writes into `assignments[rowIndex]`. The other loops over `orderedGates` and writes into a mutable row under `assignmentColumn` and `assignmentColumn + "_Color"`. In each, two strings start from the first ordered gate's `OutsideSourceLabel` and `UnassignedSourceLabel`. Whenever a gate's source matches the row, `FirstNonBlank` replaces each string with that gate's label if the label is not blank, so the last such gate wins. If no gate contains the row, the code picks the unassigned label, falling back to "Other", when `eligibleRow` is true. Otherwise it picks the outside label, falling back to "Outside source".

The problem is only the names. `outsideSources` and `unassignedSources` read like collections of source definitions, or a count of sources. That sits badly next to `sourceMatch` and `eligibleRow`, which really are about sources. A reader could easily think these variables gather matching sources, when they are just the label text chosen so far. Naming them `outsideSourceLabel` and `unassignedSourceLabel` mirrors the gate properties they copy from, which makes the `FirstNonBlank` calls read naturally.

I could also pull the shared label-selection logic out of the two methods into a helper, since they are nearly identical. I am keeping this to a rename. Each loop interleaves the label updates with the containment check and the colour assignment, and the loops differ in how they obtain the gate. The runtime path goes through `runtime.Gate` and reads coordinates lazily under short-circuiting, as its comment says. A helper would either need several out parameters or would change evaluation order, and that is more risk than a naming fix calls for. The rename must be applied identically in both methods so they stay easy to compare.

No behaviour should change. The initial values still come from `orderedGates[0]`. The update still happens only when `sourceMatch` is true. `FirstNonBlank` still takes the gate label first and the current value second, which preserves last-match-wins. The final fallback strings "Other" and "Outside source" are untouched. The existing comments describing the starting labels and the diagnostic nature of out-of-source rows still hold, and they do not mention the old names, so they need no edit.

These are locals, so nothing outside the two methods can refer to them. I still want to search the project for the old identifiers in case any comment or documentation quotes them, and check whether any related changes elsewhere use matching vocabulary.

Existing tests of gate assignment should pass unchanged. If coverage is thin, a test worth having would run both paths on the same rows and pin down four outcomes. A row in a source but in no gate gets the last matching gate's non-blank unassigned label. A row matching no source gets the first gate's outside label. Blank labels fall through to "Other" and "Outside source". The colour stays empty for such rows.